The Outlook add-in code for DontDelayIt uses cryptic local variable names for the COM objects it works with: oEI, oS, oEar and oIar for inspectors and explorers, and Sj for the mail subject. Someone reading the event handlers and the ribbon checkbox handler cannot tell at a glance what each variable holds. That slows down review and makes mistakes easier when the code is changed later. The wanted outcome is that these locals get descriptive names that say what they hold. Behaviour stays exactly the same: the same COM calls, the same subject tagging, the same release handling.

Several handlers in this class pull an Inspector or Explorer out of an untyped object. AdxOutlookAppEvents1_InspectorActivate casts its argument to a local named oEI and reads CurrentItem from it twice, once to test for a mail item and once to get it as _MailItem. AdxOutlookAppEvents1_ExplorerActivate casts to oS and reads ActiveInlineResponse. AdxRibbonCheckBox_OnClick uses oEar for the explorer branch and oIar for the inspector branch. In the code that marks a message as not delayed, the subject is held in Sj while it is prefixed with "[DontDelayIt DEMO]" and written back. None of these names say what they hold. oS in particular suggests nothing about an explorer.

My plan is to give each one a plain name: oInspector and oExplorer for the COM wrappers, and subject for the string. I keep the "o" prefix on the COM locals because the class already uses it, for example oMI, so the new names match the file's style rather than bringing in a second convention. I leave oMI alone. It is used widely, and the MailItem meaning is guessable, so widening the rename would add churn without much gain. Each rename is local to one method or branch, so there is no clash. Each method is a separate scope, so using oExplorer in one method and again in another is fine.

The edge cases I care about are semantic ones, and I need to leave them exactly as they are. The subject logic still turns an empty or null subject into "[DontDelayIt DEMO]". A subject that lacks the tag still gets the tag prepended to the trimmed original. A subject already containing the tag is still written back as is. The try/catch blocks around CurrentItem and ActiveInlineResponse stay. So do the redundant casts back to _Inspector and _Explorer, which I won't touch here. The Marshal.ReleaseComObject call on objInlineResponse is also unaffected. I also need to check that no name I introduce shadows a field: a field called subject or oExplorer elsewhere in the class would compile but quietly change which variable is read. I'll search the class before renaming.

Nothing else has to change. These are method locals, not fields or parameters, so no other file refers to them, and the designer-generated event wiring uses the method names, which stay the same.

For testing, there is no new behaviour to check. A build confirms the renames are consistent. A manual run is still worth doing. Opening a mail inspector and activating an explorer with an inline reply should update the ribbon as before. Toggling the checkbox should tag the subject once, without doubling the prefix on a second toggle, both with an empty subject and with one that has surrounding whitespace.